The matching summary code refers to MatchCriteria members by names the current library no longer uses, so it fails to build against it. Update these references so the summary text and the accession-versus-name wording behave as before.

Today the summary method returns an empty string when the controller's first selected criterion is MatchCriteria.UNADJUSTED_NAME. When the match failed, it words the criterion as "accession" only for MatchCriteria.EXTERNAL_ID and as "name" otherwise. The library's MatchCriteria now names its members NONE and ACCESSION. Related code is being moved to those names too: the controller's default criterion becomes NONE, and its accession checks use ACCESSION. So this file needs the same rename. I map UNADJUSTED_NAME to NONE, since NONE is what the controller now sets as its default. I map EXTERNAL_ID to ACCESSION. I also update the comment so it describes the NONE case.

I considered adding a local alias or a helper. I rejected it because the other files refer to the enum members directly. The thing to check is meaning, not compilation. UNADJUSTED_NAME and NONE must really be the same value, or the no-summary case will change without any error. A test should set each first criterion and pin down two things. It should show that NONE still gives an empty summary. It should also show that an ACCESSION mismatch message says "using map accession" while other criteria say "name".